On the kiosk's stored-value fingerprint registration screen, the on-screen keyboard does not come up set for the zip code field. It should open as a numeric keyboard bound to ZipCode, so users can type their zip code without switching layouts or targeting the wrong field.

In this view model's setup, I fetch the fingerprint registration activity, unregister and re-register for KeyboardWindowMessage through WeakReferenceMessenger so KeyboardMessage handles keyboard traffic, and then load the status and register texts from languageService. Nothing here tells the shared keyboard what to show when it opens for this screen. The KeyboardViewModel from App.Current.Services probably keeps a default or leftover "opening" message from whatever screen set it last, so the keyboard may open with the wrong input scope or the wrong target text box.

The fix sits right next to the messenger registration. I set KeyboardWindowMessageForOpeningKeyboard on the KeyboardViewModel to a new KeyboardWindowMessage with InputScope "Number" and TextBoxName nameof(ZipCode). Using nameof keeps the name tied to the property if it is renamed. Setting it on every initialization overwrites any state another screen left behind. Other screens that depend on that property probably need to set their own value too, so they still need a look. A test should check that after this setup the keyboard view model's opening message targets ZipCode with the "Number" scope.